The elementwise matrix helpers in this module, such as pv, qb, qh, qo and qv and the complex-valued functions that sit just before each of them, build their result with a column count written as ((int)x.Data.m_cols). That cast is redundant, because the column count is already an integer, and it makes these return statements noisier than they need to be. It also hints at a type conversion that does not happen. I want the column count passed straight through in every one of these returns, with no change to the shape or values of any result.

Each of these helpers walks the input matrix, fills a real array r and sometimes an imaginary array re, and then constructs a MatVal from those arrays, a row count nr and the input's column count. The comment above the first return says the column count comes from m_cols, so an empty matrix with zero rows or zero columns gives empty arrays. In every such return the column argument is written as ((int)x.Data.m_cols). The same pattern shows up ten times, once in each real-only return and once in each complex return, across the families around mccot, mccoth, mccsc, mccsch and mccsign.

As far as I can tell, m_cols is already an int, so the cast converts nothing. It is noise copied into each return, and it suggests to a reader that m_cols could be some other numeric type that gets narrowed. Before editing I still need to confirm the declaration of m_cols on the Data object. If it turns out to be a long or a double, removing the cast would either fail to compile or pick a different MatVal constructor overload, and then this would not be a pure cleanup.

I am keeping the ((int)nr) cast on the row argument. I do not know the declared type of nr in each of these functions, and it may well be a wider type that really does need narrowing. I also do not want to broaden this into a rewrite of how the row count is computed. I am not adding a helper either: the construction is already a single expression, and a wrapper would only spread the indirection around.

The edge case the comment calls out still holds. Passing m_cols directly gives exactly the same value as before, so zero-column and zero-row inputs still produce empty arrays. Overload resolution also stays the same as long as m_cols is int, because the argument types the compiler sees do not change. Nothing outside these return statements needs to change, and callers see no difference.

A test should check that each of these functions returns a MatVal with the same row and column counts as its input. That includes a zero-row matrix and a zero-column matrix, and the real and imaginary parts should be unchanged for a small nonempty sample. If such shape tests already exist, the existing suite passing is the real check that this cleanup is behaviour-neutral.